In the fuel bowser transaction export, the "Target" column shows an extra space between the car label and the number for one of the car target types, e.g. "Car  12" rather than "Car 12". Labels should be formatted identically for all three car targets so exported data is consistent and groups or filters cleanly.

When the export fills the "Target" column, it indexes a six-entry string array by transaction.Value.Target. The first three entries all combine Config.CarLabel with transaction.Value.Number. The first two put a single space between them, but the third has two spaces. So any transaction whose Target is 2 gets a label that looks like the others but does not match them as a string. That breaks sorting, filtering and any comparison across car targets in a spreadsheet. The fixed labels "Fuel Rig", "Container" and "Dump Churn" are fine.

The fix is to make the third interpolated string use a single space, the same as the other two. I considered folding the three car cases into one shared format. That would be a larger restructuring than this typo calls for. I am keeping the table as it is so the index mapping stays the same. A test should export one transaction for each car target with the same number and check that all three "Target" cells are identical, with exactly one space between label and number.